After Android kills the app in the background and later restores it, the tutorial pages can crash as they are shown again. The framework rebuilds each page through its empty constructor, and in a fresh process no NewInstance call has run. The page's shared fields for the activity and the preferences are then null, yet the view setup uses them. Restored tutorial pages, the slider pages and page four alike, should draw and work normally with the app's usual preferences, so users who return to the app don't hit a crash.

Each tutorial fragment keeps `context` and `prefs1` in static fields, and only `NewInstance` sets them. The doc comment on the empty constructor already says those fields are null if no `NewInstance` ran in this process. That is exactly the case after the process is killed and the framework restores the pager's fragments. `OnCreateView` then goes on to inflate views and, probably, reads or writes preferences through `prefs1` and uses `context`. Both are null, so it throws. The same pattern appears in all three `OnCreateView` overrides in this file and in `FragmentTutorialFour`.

By the time `OnCreateView` runs, the fragment is attached, so its own `Activity` is available. My fix is to fill the fields only when they are missing: `context ?? Activity`, then `prefs1 ?? context.GetSharedPreferences("draretordroid", FileCreationMode.Private)`. I'm not switching every page to `Activity` outright, because I want to leave the `NewInstance` path exactly as it is and only repair the path where it never ran. Passing the values through fragment arguments won't work either, since an activity can't go in a Bundle. The preferences can always be derived from the activity anyway, as long as the file name and mode match what `NewInstance` callers use. I still need to confirm "draretordroid" is the name used elsewhere. Other statics such as `pos` are not part of this fix, and I should check separately whether they matter after a restore.

The edit goes into every `OnCreateView` of these fragments, plus the doc comments that say the fields are set only through `NewInstance`. A test should reset the static fields, create a page through the empty constructor, attach it to an activity, and assert that the view inflates without an exception and uses the same preferences file that `NewInstance` would provide.